Three of the in-game debug consoles have no test coverage. The effect-setting console should spawn its test monster, and the entity property console should then be able to step from that monster to the player. The effect test console should load an explode effect and instantiate it. The voice console should play a recorded voice without failing when the recording file does not exist yet. We want each of these flows exercised through the scripted game run, so that a regression shows up in the test suite and not only during manual play.

The console test class already drives the game through GameRun: it starts from GameRun.TOWN, attaches a console, clicks buttons by label, waits, and dumps the GUI with "show". An existing test points UNITY_PERSISTENT_DATA at a temporary directory and clears it in a finally block. I'll reuse that pattern for the voice console, because recording writes a file and should not touch shared data. The three consoles I'm adding cover flows that span several steps, where a silent failure would otherwise go unnoticed.

For the effect-setting console, confirming the spawn brings a monster into the scene. The property console's "下一个" button should then step to it, and "玩家" should step back to the player. I split the output on the "实体属性列表" window title and check the last two snapshots. The monster should show hpmax 500 and the player 1000. Those values are my expectation of what the data holds and still need checking against the actual entity stats. For the effect test console, I check only that both mode buttons are still drawn after loading through WWW and instantiating. That is a weak but stable signal that the console survived the load.

The voice test is the trickiest. Pressing Play before anything is recorded has to skip the missing file and not throw. Because Play draws the "Voice:Attack" label after it, counting two occurrences of that label across the two shows proves that both passes, without the file and with it, completed. I also assert the size of the written WaveFile in the "Voice" directory under the persistent data path with "_Data" appended to it. The 12-byte length is probably what the stubbed recorder produces for a short take, and I need to confirm that. The environment variable is reset even if the assertions fail.